Several client UI and tooltip source files still import namespaces they no longer use. This adds compiler and IDE warnings and makes the real dependencies of each file hard to see. These stale imports should be cleaned up without changing any behaviour.

This file still imports Dalvevio.RENSAREN.ServerClientCommons.Affiliation.Components and RENSAREN.UnityCommons.Input.Emitters. It probably no longer references any type from either of them, so they are leftovers from earlier work. The same cleanup is needed across the inventory view models, the tooltip controllers and other UI files, so I am doing them together. I am removing only the imports the compiler or IDE flags as unused. I am not reorganising or re-sorting the using blocks, because that would make the change noisier and hide what was actually dropped.

The main risk is an import that is only needed in some build setups, for example behind a conditional compilation symbol or an editor-only path. I need to check that each removed namespace is truly unreferenced in every configuration. Extension methods also matter: removing a namespace can silently hide an extension method still in use. There is no behaviour to test. The check is that every affected assembly still compiles cleanly, including the editor and platform-specific builds.